On the cargas list, the pull-to-refresh spinner turns off before the new cargas have loaded. When there is no connection, the flag is not reset as part of that path. The indicator should stay on until the list is replaced, and go off after the no-connection alert.

The refresh handler hands an async lambda to an outer call that probably only schedules it and returns. That lambda checks IsNotConnected, awaits App.CargaManager.GetCargasAsync(false), rebuilds Cargas and rebinds CargasCollectionView.ItemsSource. The handler sets _viewModel.IsRefreshing = false on the line after that outer call. So the flag is cleared as soon as the lambda is queued, not when the data arrives. The spinner vanishes early, and the list can change under the user afterwards.

Awaiting the outer call looks like the obvious fix, but it probably returns void, so there is nothing to await. Instead I'll clear IsRefreshing inside the lambda. It goes after ItemsSource is assigned, and also just before the early return in the not-connected branch, so both exits reset it. The cargas conformadas page has the same pattern with CargasConformadasAsync and needs the identical move. A test should check that IsRefreshing stays true until the collection is set, and that it is false after the connection alert.